When a caller passes GetParam a WHERE clause that already ends in its own ORDER BY, the query breaks: a second " ORDER BY [Param].[ID]" gets appended after the caller's ordering, the read fails, and the caller receives an empty cls_Param. Callers should be able to choose which matching PARAM row comes first. Clauses without an ORDER BY should keep the lowest-ID default.

GetParam builds its query as "SELECT * FROM [Param] ", then the caller's sWhereClause, then a fixed " ORDER BY [Param].[ID]". When the caller's clause already carries an ORDER BY, the SQL ends up with two of them. That is invalid. GetDataTable returns Nothing, the ApplicationException goes to the handler, and the caller gets an empty cls_Param with ID 0. The function takes the first row, so picking a row by some other ordering is impossible today.

The smallest fix is to add the default ordering only when sWhereClause does not already contain "ORDER BY". The check must ignore case, because callers write their SQL in mixed case. A plain substring test will also match "order by" inside a quoted value, which is unlikely in a PARAM filter, so I accept that. Plain filters must keep returning the lowest ID. I'll update the summary so it says the clause's own ORDER BY is honoured. A test should read a param whose clause orders by a column other than ID and confirm the expected row comes back with nothing logged to the handler. It should also check that a clause without an ORDER BY still returns the lowest ID.